The result filter in this control misbehaves in three ways. Building the term pattern fails before any row is checked, so filtering does not work at all. Typing non-numeric text such as a name reports an exact match on every row whose numeric field holds 0. Rows whose integer, long or double fields hold values too large for a 32-bit integer throw during filtering. Filtering should run, should give numeric exact matches only when the filter text is a number, and should handle large values.

The term expression ends its first group with `*+`, which is a possessive quantifier. .NET does not support that syntax and rejects it as a nested quantifier, so the `Regex` constructor probably throws every time this method runs. The intent is clearly possessive behaviour: repeat the group greedily and never give any of it back. An atomic group around the repeated group does exactly that in .NET, so I wrap `([...]... )*` in `(?>...)` and keep the rest of the pattern as it is. Simply dropping the `+` would also parse, but the engine would then backtrack into the group, which changes what the terms capture and can be slow on long filter text.

The numeric check compares `value` with each row's number, but `value` starts at 0 and stays 0 when `OriginalFiltertext` does not parse as a double. Any numeric cell equal to 0 therefore becomes a type 1 match for filters like "abc". I record in a flag whether the parse succeeded and require it in the exact-match condition. That is cleaner than a sentinel such as NaN, and it keeps the existing comment true that `value` otherwise stays 0.

`rowNumber` is an `int` filled by `Convert.ToInt32`, so Long and Double fields holding values outside the `int` range throw an overflow during filtering. I widen it to `long` and use `Convert.ToInt64`, keeping the rounding behaviour the comment describes and updating the comment to match. Tests should cover four things. The control is built and the filter runs without an exception. A non-numeric filter leaves rows holding 0 unmatched. A filter of "0" still matches them. A long cell beyond `int` range matches its own value.